The player test methods carry prefixes such as J13_, J14_ and J15_ that mean nothing to anyone reading test output or the test list. Two tests even share J15_. The names should plainly describe the behaviour each test checks, so failures are readable and the suite stays consistent.

In the PlayerTests class, the test methods have names like J13_MoveWalkRunStrafeAndJump and J15_OneFootstepClipRepeats. The prefixes look like numbers from some outside list. Nothing in the test bodies uses them, and J15_ is on two different tests, so they do not even tell tests apart. The descriptive part after the underscore already says what each test does, so I will drop the prefix and keep the rest unchanged. Renumbering or a different naming scheme would only bring back the same opaque tags. The bodies, the [Fact] attributes and the assertions stay as they are, so behaviour does not change.

Since other test files in the project probably use the same prefix style, I will rename them the same way. That keeps the whole suite consistent. I will also check that no filter, trait, CI script or documentation refers to the old method names. If anything does, it needs the new names. No new test is needed because this is only a rename. The existing tests should still be found and pass under their new names.